The HMI screens, dialogs and compounds are full of redundant explicit casts: ModelManager subscribe and unsubscribe calls cast to Control or IDataDisplay, and heat-ID formatting casts HeatNumberDigits to int. These casts add noise and hide real type intent. They should be removed without changing behaviour.

In this screen the constructor subscribes gpbBalanceIntegral to ModelManager through an explicit (Control) cast, and Unload unsubscribes (Control)this before unsubscribing components. The casts are probably there to pick a particular Subscribe/Unsubscribe overload. I expect the argument's static type already selects that overload, because a Control-derived screen or group box should bind to the Control overload. Still, I need to confirm there is no IDataDisplay overload that becomes ambiguous or wins once the cast is gone. Otherwise the call would compile but hook up different handling.

The same cleanup repeats across the project. Sibling screens drop (Control)this in Unload. Dialogs and compounds drop IDataDisplay casts on data holders. Heat-ID formatting stops casting HeatNumberDigits to int, and a couple of numeric casts go too. The waveLogTime one needs care, because its value is boxed into an object[]: without (uint) the boxed type becomes whatever waveLogTime is declared as, and the receiver may unbox it as uint. The cleanest check is a build plus a run of Load and Unload on each affected screen to see that the subscription counts return to zero.